The context menu handler holds on to Windows resources it no longer needs. The registry keys it opens to look up its own install path stay open, and so does the process handle left after it starts EosCryptoSvc.exe. Worse, unregistering on 64-bit Windows does not fully clean up: the handler's COM entries under Wow6432Node are still there afterwards. Unregistration should remove everything it registered, and opened handles should be released once they have been used.

When the path helper looks up the handler's location, it opens "CARMAContextMenuHandler.ContextMenuHandler\CLSID" under ClassesRoot to get the CLSID. It then opens "CLSID\{clsid}\InprocServer32" to read CodeBase and strips the "file:\\\" prefix. Neither RegistryKey is ever closed, and the second one is opened inline and dropped right away. I want both in named variables, each closed as soon as its value has been read. The lookup result stays exactly as it is. In the same way, the Process used to start EosCryptoSvc.exe is never disposed, so I dispose serviceProcess once the start attempt and its error handling have finished.

The unregistration bug is the one that actually matters. The code calls RemoveCOMInformation on the key for the CLSID and ProgID, then opens "Wow6432Node" with the one-argument OpenSubKey and calls RemoveCOMInformation on that key too. The one-argument overload opens the key read-only. RemoveCOMInformation probably deletes subkeys, so under Wow6432Node it either throws an access error or deletes nothing. Opening Wow6432Node writable with OpenSubKey("Wow6432Node", true) is the direct fix. I could restructure how the 32-bit view is reached, but that goes beyond this problem. The existing null check still covers machines that have no Wow6432Node. The key that Wow6432Node is opened from is probably already writable, since the first removal works, but that is worth checking.

To test this, register and then unregister on 64-bit Windows, and confirm that the CLSID and ProgID entries are gone from both views. I also want to confirm that the path lookup still returns the same path after the keys are closed.